The COM event provider class in the INGENICORBAXLib namespace is noisy and hard to review. In its setup code, the connection-point local is named `tmp` and is initialised to null even though it is only ever filled by an out parameter. Every byte of the event interface ID carries its own explicit byte cast. The connection point is then cast to the type it already has. The teardown loop uses a similar throwaway name. I'd like this cleaned up so it reads clearly and matches the other generated event providers. Behaviour must not change: the same interface ID, the same lookup, and the same unadvise and release on dispose.

At present, `Init` declares an `IConnectionPoint` called `tmp` and sets it to null. It fills a 16-byte array one element at a time, with an explicit `(byte)` cast on each constant, and builds `tmpIID` from that array. It then calls `FindConnectionPoint(ref tmpIID, out tmp)` and stores the result in `m_ConnectionPoint` through a cast to `IConnectionPoint`, which is the type `tmp` already has. The comments note that the call throws if there is no matching connection point, so the fields after it stay unset. On teardown, the code checks `m_ConnectionPoint` for null, unadvises each sink's `m_dwCookie` in a loop variable called `tmpSinkHelper`, clears the list, and releases the COM object.

Nothing here is broken. The problem is noise. The null initialiser does nothing, because an out argument is definitely assigned by the callee. The cast on the assignment is an identity cast. The per-element `(byte)` casts are unneeded, because each value is an integer constant that fits in a byte and so converts implicitly. Names like `tmp` and `tmpSinkHelper` say nothing about what the variables hold. The providers in QualeLin and VER1000XLib are getting the same kind of tidy-up: VER1000XLib drops the null initialiser, QualeLin renames to `connectionPoint`, and both remove the redundant cast. I want this file to match them.

I could go further and replace the element-by-element array fill with a single array initialiser, as the QualeLin provider does. I'm choosing not to here. Leaving each index assignment in place means the byte values and their positions stay visibly unchanged, so a reviewer can confirm the interface ID is untouched without comparing two differently shaped listings. The comment about little-endian field order also stays accurate next to the array. The table stays exactly as it is. I only strip the casts, and I don't reinterpret or reorder any byte.

The edge cases are about the compiler rather than runtime. Every literal, including `0x8`, must stay within the byte range so the implicit constant conversion still compiles. Removing the null initialiser is fine because `out` guarantees assignment before use, and the only later read of the local is after the call. If `FindConnectionPoint` throws, `m_ConnectionPoint` stays unset and `m_aEventSinkHelpers` is never created, just as now. The dispose path's null check still guards that case. Renaming the loop variable to `sinkHelper` only affects the loop body.

A test should check two things. First, that the Guid built in `Init` is equal to the one produced before the cleanup, and that the provider obtains a connection point from a container that exposes that ID. Second, that disposing after advising several sinks calls `Unadvise` with each sink's cookie and releases the connection point. A container without the ID should still make `Init` throw.